In this ActiveX host wrapper, the comment "Create the embedded control interfaces" sits above WndProc, where it misdescribes the message-handling overrides beneath it. It belongs on AttachInterfaces, the method that actually does that work. Readers should find each comment next to the code it describes.

Right now the comment "Create the embedded control interfaces." comes just before the WndProc override. That method only forwards to AxHostSupport.WndProc, and the PreProcessMessage and SetVisibleCore overrides near it likewise only forward to their AxHostSupport counterparts. None of them creates interfaces. The method that does is AttachInterfaces, further down. Its own inline note says that if the cast or GetOcx fails, the exception is swallowed and the field stays null. So the comment has probably drifted away from the method it was written for, and it misleads anyone scanning the forwarding overrides.

The fix is to move the comment so it sits directly above AttachInterfaces. I am not rewording it or touching the forwarding overrides, so behaviour stays the same. Nothing else needs to change, and there is nothing for a test to check because no code changes. Other files in the project are getting similar comment corrections, so this fits that cleanup.